The local/global dialog (Form5) lets the user pick a numerator variable and a denominator variable, but pressing its button only extracts the data and produces nothing the user can map or inspect. What is wanted is a new ratio variable, listed with the main window's variables, giving each unit's ratio relative to the global ratio, with 100 meaning "at the global level".

Today ExtraireDonnéesGlobalLocalATM fills IdenGlobalLocal, NumerateurGlobalLocal and DenominateurGlobalLocal, and the work stops there. I will add a step in the same module. It sums the numerators and denominators of every unit whose numerator is not the missing marker -1.0E+99. Then it writes 100 × (local ratio) / (global ratio) per unit, rounded to 4 decimals and held as strings. The global ratio is the ratio of the sums, not the mean of the local ratios, so that large units weigh properly. A unit gets StringManquant when its numerator is missing, when its denominator is zero, or when either total is zero. That avoids division by zero. A missing denominator is probably not flagged by the same marker, so that needs a look. The variable goes through AjouterVariableCalculee as "TypeRapport" and is named from the two list selections plus " local/global".

Form5's Button1 then has to call this and StatListerVariables, and hide the dialog. It is only sensible to show Button1 once both lists have a selection. A test should check that a unit with the same ratio as the whole comes out at 100. It should also check that missing and zero-denominator units come out missing, and that the new name appears in the variable list.